The equip-abilities panel shown before a race does nothing today. The slots do not fill with the stock abilities the player owns. The watch-ad button does nothing when pressed. The score multiplier label is never updated. When a second chance forces the panel to refresh, nothing happens. The panel should start with the owned stock abilities equipped. The ad button should appear only when an ad is ready, and watching an ad should add 10 to the saved score multiplier. The label should always show the current multiplier. A forced update should re-equip the stock abilities.

Nearly every method here is an empty shell. Start registers nothing, and AddButtonClickListener never subscribes the button. OnWatchADClick, HandleExternalForceUpdate and HandleAdFinishedEvent have no bodies, and Update leaves multiplierText alone. So the panel is inert. The helpers ClearAbilities and AutoEquipStockAbilities exist, but nothing calls them. OnDestroy already calls RemoveAllEventListeners. I still need to check that this covers both the F_EventManager listener for FORCE_UPDATE and the EventManager listener for AD_REWARD.

In Start I subscribe watchADButton through AddButtonClickListener, using OnRelease as FE_EquipAbilityScreen does. I register for FORCE_UPDATE and AD_REWARD. I set the ad button from AdManager.GetInstance().IsReady(). Then I clear the slots and auto-equip the stock abilities. HandleExternalForceUpdate does the same clear and re-equip, so a second chance starts from a clean state. I could refresh the multiplier label only when the multiplier changes. Writing it in Update is simpler and cheap, and it also picks up changes made by other screens.

OnWatchADClick has to handle an ad that was ready when the button appeared but is no longer ready. In that case I hide the button and return. Otherwise I show greyBackground and loadingCircle so the player waits, set AdID to ADCOLONY_ZONE, and call View. HandleAdFinishedEvent hides the overlay and adds 10 to DashApplication.saveData.scoreMultiplier. It saves through PersistentDataManager.Save so the bonus survives a restart, then hides the button until the next ad is ready. The AD_REWARD event is probably posted by AdManager after a completed view, and I should confirm that. A test should check four things: a posted AD_REWARD raises the saved multiplier by exactly 10 and hides the button; a forced update leaves the stock abilities equipped; the label shows the multiplier prefixed with "x"; and a click when no ad is ready hides the button without showing the overlay.